When a line or polygon item that was on the machine map leaves it and later comes back, for example through a swap of the whole collection, the map may end up reacting to that item's changes more than once. Each trip back can leave a second subscription to its Linhas or Poligonos collection and to its PropertyChanged event. One edit then redraws the same layer twice, and the map slows down as items are swapped back and forth. An item should hold exactly one live subscription of each kind while it is on the map, however often it returns.

When the whole collection is swapped, the loop over novaColecao wires each item by index. For a line, InformacaoShapeLinhaMutable_CollectionChanged(i, collectionHandlerName) goes on the Linhas collection cast to INotifyCollectionChanged, and InformacaoShapeLinhaMutable_PropertyChanged(i, propertyHandlerName) goes on PropertyChanged. Polygons get the same wiring on Poligonos. The handler names are built from nameof plus the index, so the factory keys each handler by position. If an item is back on the map and still holds a handler from an earlier wiring that was never taken off, this loop adds another one, and every notification then runs twice.

I could try to make sure every path that drops an item also unwires it, but I can't show that all of them do. A Reset, for instance, carries no old items. So the fix goes at the attach point: just before each +=, unsubscribe the same factory call with the same index and key, and then subscribe. This only helps if calling the factory again with the same (i, name) gives back a delegate that compares equal to the one already attached, meaning the same cached instance or the same target and method. I still need to check how the factory stores and returns its handlers. If it builds a fresh closure each time, the -= does nothing. If the item holds no handler yet, -= on an event with no match is a harmless no-op.

The Skia map classes and the per-item Add and Replace paths wire handlers the same way, so they need the same guard. A test should put a line item and a polygon item on the map, swap them out, and bring them back at the same index. Then a single Linhas or Poligonos change and a single property change should each trigger one handler call, not two. It should also check that first-time wiring still works.